The connection tree in the main window lists every saved connection, but the Edit, Delete and Delete All toolbar buttons and their context-menu entries, plus Expand All and Collapse All, do not work yet. To change a connection, a user has to rebuild it by hand. To remove one, there is no way at all. Clicking Edit on any connection, or on any node inside it, should load its saved settings into the Edit tab. Delete and Delete All should ask the service to drop the connection and tidy the tree and registry only when the service agrees. The two menu entries should expand or collapse the tree.

The form can already read a saved connection back from the registry with GetRegCom and rebuild it into a port object: GetServerCOM, GetClientCOM and GetUdpCOM. Load fills the tree from those keys. btnUpdate resolves the connection from the selected node by its tree level. Nothing yet ties tbtnEdit, tbtnDelete, tbtnDeleteAll or the cm* menu items to any of this. The work is mostly wiring, plus filling the Edit tab control by control.

First I need one way to get from any selected node to its connection node. Level 1 is the connection itself, level 2 its parent, level 3 its grandparent. The root or no selection gives Nothing. btnUpdate already reasons this way, so I put it in a small helper that Edit and Delete share. Each handler uses Handles for both the toolbar button and the context-menu item, so both paths behave the same.

For Edit, I pick the builder by the node's Tag and then copy fields onto the "2" controls. Some details need care. The port in use is probably not listed in cboCom2, so I add it before selecting it. Baud, parity and the other serial fields only mean something for a physical port, so I skip them when isVirtual is set. The UDP access right is a digit encoded as 2*(read<>0) + (write<>0), so read is AccessRight \ 2 and write is AccessRight Mod 2. Server and client keep their TCP and Telnet options under the same property names but not on the clsCom type they share, so I read those through an Object reference rather than duplicating the block. Client hosts are "host:port" strings, split into lvIpList2 rows. Setting cboCom2 will fire ConnName_Changed, which should rebuild txtUpdate from the radio buttons. So I set the radio buttons before the port, and I set txtUpdate to the node text last, so it ends up exactly matching the existing connection name.

For Delete, the service must agree first. I send "DELETE <port> [<type>]!", matching the name form ADD uses. The port name comes from the Tag of the connection's first child node, which is probably how AddTvNode stores it; that still needs a check. Only on "OK!" do I remove the node, call RemoveRegMainKey and log. "ERROR!" gets a log line and a message box. Any other reply is shown raw, so a broken pipe or unexpected answer is visible. The alternative of deleting locally and then notifying the service could leave the registry and the running service out of step, so I avoid it.

Delete All calls the same routine for every child of rNode. Removing nodes while enumerating the collection would break the loop, so I copy rNode.Nodes into an array first. An empty tree gives a zero-length array and does nothing. Connections the service refuses stay in place, each reporting its own error. Expand and Collapse are just tv.ExpandAll and tv.CollapseAll.

Tests should cover these points. Selecting a level-2 or level-3 node edits or deletes its parent connection. With the root selected, Edit and Delete do nothing. An "ERROR!" reply leaves both node and registry key intact. A client with two hosts fills two list rows with the right ports. A UDP access value of 3, 2, 1 or 0 maps to the expected read and write indexes. After Edit, txtUpdate equals the node text even though cboCom2 changed.